The thread-safe helpers that update the quality display, the status label and picture boxes check whether the specific control needs a cross-thread invoke, but then marshal through the form. The marshal should go through the same control that was checked, so that updates from background threads are routed consistently.

Today SetActualQuality, SetStatusLabelMessage and UpdatePictureBox each test InvokeRequired on a particular control: actualQuality, statusLabel, or the pbox argument. When that test is true, they call Invoke or BeginInvoke on the form itself (this) rather than on that control. The check and the marshal therefore refer to different objects. This probably works only while each control and the form share a UI thread and the form's handle exists. If the form's handle is not ready, or the control somehow lives elsewhere, the call targets the wrong one.

I am keeping the delegate pattern and the synchronous or asynchronous choice each helper already makes. I only change the receiver, so it is the control whose InvokeRequired was checked. The alternative of checking this.InvokeRequired everywhere would also be consistent, but it is less precise than tying each marshal to its own control. A test should update each control from a worker thread and confirm that the value lands without a cross-thread exception.